When the tool runs with the TTE_CAR_MAIN software setting, the master hardware version and master bootloader version comparison steps crash instead of reporting a result. On that setup there is no SE_MAIN hardware version box and no bootloader version to check. Both steps should fail cleanly so the test flow keeps going and shows a failed step rather than throwing an exception.

TTE_MASTER_HARD_VERSION_COMPARING reads se_main16.tb_MasterHardVersion.Text directly. The TTE_CAR_MAIN screens have no SE_MAIN hardware version box, so se_main16 is probably null on that configuration and the step throws. TTE_MASTER_BOOT_VERSION_COMPARING starts versionNum as null and fills it only in some of the G.SOFTWARE branches. The TTE_CAR_MAIN branch is empty, so the later indexing of versionNum throws. The existing comment already says so. In both cases the worker flow dies on an exception instead of moving to a result state.

The fix is to add a guard in each method that calls Switch_Step(WORKING_FLOW.WORK_FAIL, ref loopCount) and returns ret early. This follows how these step methods already signal an outcome. I check se_main16 for null rather than G.SOFTWARE in the hardware step, because null is the real condition that breaks that step. In the boot step I put the exit inside the existing TTE_CAR_MAIN branch and rewrite its comment to match. I could return a pass or skip instead of fail, but no comparison happens, so fail is the honest result.

A test should run each step under TTE_CAR_MAIN and confirm that no exception is thrown and the step moves to WORK_FAIL. The other software values should still compare as before.